The partial class that holds the font-asset and asset-map container helpers does not build in its current form, and where it does reach a helper, some of those calls seem to land on the wrong one. This affects the pair constructors, the element-by-element move of font asset maps, the construction of map nodes, and the assignment of one asset-map-option vector to another. I want these routines to compile and to call the helpers that match their element types, so that copying vectors and building map entries give the right contents. The tests should then be able to check containers the way the program uses them.

In this module the container routines are small wrappers that pass work on to one another. aqt, aqw and arc each build a pair from a key pointer and a bool pointer by calling a pair constructor with converted arguments. ams moves FontAssetMap elements 144 bytes at a time, running each source element through a converter before the assignment. asd builds a map node's value in place. The vector assignment routine handles three cases by comparing xp(_Right) with xp(vector) and with afg(vector). If the source fits in the current size, it copies with atd and destroys the tail with afi. If it fits in capacity, it copies the prefix and then constructs the rest. Otherwise it frees the old storage and asks aau for new storage.

There are two problems. The first is that several callees are the wrong helpers: asl, asy/asw/asx, ata/asz, atc/atb, ate and atm. Each needs checking to see whether it exists at all and whether it works on the types passed in. The helpers that fit are probably aps for the FontAssetMap conversion, aov/aqz/ara, aoy/arb/ara and aph/ard for the three pairs, amo for uninitialized construction into the vector, and asv for the node value. amo is also what the new copy constructor bdn uses, so using it in the assignment keeps the two paths the same. The second problem is syntactic. Because nint is not a keyword, C# reads `(nint)*first` as a multiplication and not as a cast of the dereferenced value. The pointer arithmetic on *first, *rightFirst and *end therefore has to become `(nint)(*first)` and so on. I will only add parentheses there and leave the arithmetic unchanged. That means multiplying by 88 and dividing by 88.

I could have written the pair constructions inline. I'm not doing that, because the rest of the module goes through named helpers, and the node builders such as apl and apz rely on the same call chains. I will also correct the ams summary so it names the converter actually used.

There are edge cases in the assignment. When the source is empty, its size of 0 never exceeds afg(vector), so the branch that calls aau is never reached. The old memory is freed only when *first is not null. The count passed to afl is the capacity, (end - first) / 88, and not the size. Since afl just deletes the pointer, that count does not matter yet, but it should stay correct. The middle branch has to compute middle from rightFirst plus the destination's current size, not its capacity.

Tests should cover each assignment branch. The first is assigning a shorter vector over a longer one, where the size drops and the capacity stays. The second is assigning a longer vector that still fits in capacity. The third is assigning a vector that goes over capacity, where the storage is replaced. The last is assigning an empty vector. After each one, the contents should match the source element for element. The tests should also check that the pairs built by aqt, aqw and arc hold the key and flag they were given. Finally, inserting through apz should produce a map that still follows the red-black rules, which the BlackHeight check in the test support can verify.